The tween coroutine in SitcomDummy that lerps position, rotation and scale finishes at the wrong wall-clock time. Each step adds only one frame's delta even though each wait lasts 0.02 seconds or more, so the motion's real length does not match `duration`. It should track real elapsed time.

Right now the loop lerps the transform by `sec / duration`, then adds `Time.deltaTime` to `sec`, then yields a `WaitForSeconds(0.02f)`. The wait usually covers more than one frame, but only a single frame's delta is counted per iteration. So `sec` falls behind real time, and the motion stretches out by a factor that depends on the frame rate. The comment even states the mismatch: time advances by a delta per step while each wait is 0.02 s.

I will record `Time.time` at the start and, after each yield, set `sec` to `Time.time - start`. That measures the real elapsed time no matter how long the wait took. Another option is to add 0.02 on each pass, but waits can overshoot, so that would still drift. Measuring from a fixed start point avoids adding up errors. The loop condition and the lerp stay the same. The update moves after the yield so that it reflects the time that has just passed. I will rewrite the comment to match.

A test should check that a tween of `duration` seconds ends within about one wait interval of that duration at different frame rates.